The example host runs ship jobs for tuning, transport markers and the ship deck, but nothing drives ship gates from start to finish. Nobody can see a ship and its rider cross from one signed berth to its paired berth. Nobody can see a crossing refused because a loose object is aboard or the paired berth is gone. The case of a client asking the server to send a ship is not covered either. That client path seems broken: with the module confirmed on the server, a client cannot start a crossing. The host should print each of these outcomes, and clients should be able to cross when the server runs the module.

Right now the static job class calls ShipTuning, TransportMarkers and ShipDeck. World() sets up objects, network, scene, zones and the minimap, and the later jobs build on it. Ship gates are a berth pair named by sign text such as "Ship gate: Ferry 1L", and no job touches them. I want two more jobs at the end of the run. The first crosses as the host. The second crosses as a client talking to the server in the same process.

For the host job I turn on the "ship_gates" setting, taken from the first TravelPlugin found, and build the world. Then I write four sign ZDOs for the route "Ferry": 1L and 1R at x = -5 and 5, 2L and 2R at 195 and 205. A Karve goes in at the first berth, and a rider sits on it, is added to m_players and becomes the local player. I drive it through the real path: SettingsWindow.Press("ship_gate_crossing"), then the last KitDialog, then a click on its last KitButton to confirm. I choose that over calling the crossing code directly because the page button and the preview dialog are part of what I need to exercise. A small Cross helper does this and steps Frames for at most 100 rounds, 30 ms apart, until the notice no longer starts with "Preparing". It returns the last notice, or whatever is set when no dialog appears, which is itself a result worth printing.

Next come two refusals. First I drop a crate with a collider at (199, 30, 1), near where the ship should now sit, and cross again, so a loose object is aboard. After I remove it, I destroy every sign ZDO with x below 50, so the route has no paired berth, and cross once more. Each line prints the notice and the ship's position, so I can see whether the ship moved. One detail in Cross: a null notice counts as still waiting, so the loop keeps stepping until a notice arrives or the cap is hit.

The client job is harder. I put the first-berth signs back, because the last step deleted them. I take the surviving ship, which should be at the second berth. Then I wire two ZNetPeers together through their rpc remotes and owners, and make ZNet a client with id 2 of server 1, with session id 2. OnNewConnection is non-public, so I call it through reflection: once inside ZNet.AsPeer(1, ...) for the server side, once plain for the client side. A shore collider keeps the player off the deck. The server then steps frames as peer 1. At the end I destroy the player, the shore, the ship and the network object, and set the session id back to 1 so later runs aren't confused.

Writing this exposes a real bug. The availability check that gates the button for non-servers requires ModuleSetParity.Presence == ConfirmedAbsent. A client therefore only sees the crossing when the server is known not to have the module, which is the opposite of what is needed, since the server must run the crossing. It should require Confirmed. Without that change the client job would print "preview missing".

These jobs print and do not assert, so unit tests need to pin the exact contract. The host crossing should leave the ship ZDO at (200, 29.5, 0) and the rider at (201, 30, 0.5), and the notice should start with "The ship crossed". Marker parsing needs cases for slots 1L to 2R, case-insensitive prefix and side, and rejection of bad slot digits, bad sides, spaces in names, a missing space, empty or overlong names, and a wrong prefix. The refusal rules also need to tell apart no gate, a missing sign and an ambiguous gate.